The page that shows another group member's pool does not work yet. The stage methods in this part of the class are empty, so opening the page loads no picks and no hit/miss results. The working code for matchdays 13 to 15 sits in another part of the class under different names. The page also cannot be opened for a given room, creator, invited member and matchday, and it has no back button. The page should open with those values, show that member's picks and results for the matchday, and close when the user goes back.

Right now this part of the `PoolsGroupSee` partial class has only empty bodies: `jornada13_1_loadResult`, `jornada14_1`, `jornada14_1_loadResult`, `jornada15_1` and `jornada15_1_loadResult`. Each is `async void` with nothing to await, so it returns at once and changes nothing. The only `using` for the app's own code is `belvivex.Class`. This part of the class also has no constructor, no state and no references to the page's controls. Nothing here can know which room, creator, invited user or matchday to show.

The real work is in the other part of the class. It posts to `Settings.GROUP` and colours the `ivC1` to `ivC8` images green or red depending on whether each `partidoN` equals "acierto". There it is called `loadResult`, `loadCheckMyPools14`, `loadResult14` and `loadCheckMyPools15`. I am renaming those to the `jornadaNN_1` / `jornadaNN_1_loadResult` scheme and adding a real `jornada15_1_loadResult`. After that, the empty stubs here would clash with those names, so they have to go. I prefer one real definition per name over keeping the stubs and calling the old names. The stubs advertise behaviour they don't have, and that part of the class has already moved to the new names.

With the stubs gone, the code over there needs shared state. That means `room`, `idUsuario_crear`, `idUsuario_invitado`, `jornada`, the `HttpClient` instances, and the selection flags and strings for eight matches. It also means handles on the controls: the team images and labels, the local/draw/away images, the `slP` layouts, `ivC1` to `ivC8`, `lbJornada`, `lbResult`, `loader` and `btnGoBack`. I'll declare all of these here. I'll also add a constructor taking `rm`, `idU_c`, `idU_i` and `jor`. It calls `InitializeComponent`, hooks `btnGoBack` to `Navigation.PopModalAsync`, stores the ids, creates the clients and starts `SendResults`. The `using` directives change to `belvivex.Controllers`, `belvivex.Models` and `System.Net.Http` so these types resolve. I also need to confirm `SendResults` exists in another part of the class.

Some edge cases need a look. The new `jornada15_1_loadResult` posts through `clientLoadResult`, which is not among the clients I'm declaring here, so I need to check where it is declared and set. The controls are declared as plain fields. If the XAML also names them, the generated partial would produce duplicate members. If it doesn't, nothing assigns them, and `btnGoBack.Clicked` would throw right after `InitializeComponent`. The result code also reads `.Result` on the response body and assumes every `partidoN` is non-null.

A test should build the page with known ids and matchday and check that the values are kept and the load starts. It should check that tapping back pops the modal. It should also check that for a mixed "acierto"/miss response, each `ivC` gets the matching colour. At the most basic level, the class must compile with exactly one definition for each `jornada` method name.